The upgrade progress panel always shows zero download progress: 0 percent, 0 size, 0 speed, 0 total size. This holds even when a real upgrade is underway and its progress is in the cache. The panel should reflect the cached progress and only fall back to zeros when nothing is cached.

The method reads the cached ProUpgradeProcess from DataCache using DataCacheKey.ProUpgradeProcessInfo. Directly after that, code commented as being for testing client machines replaces the result with a fresh object holding DownloadPercent 0 and "0" for DownloadSize, DownloadSpeed and DownloadTotalSize. Whatever the cache holds is discarded, so the HTML built from process always shows empty progress. The test shortcut was probably meant only to avoid a null when no upgrade info exists.

I'll keep the zeroed default but create it only when the cache lookup returns null. This keeps test clients that have no cached data from crashing on a null while letting real data through. Deleting the fallback entirely would risk a null dereference later when the HTML is built. A test should check both cases: with a cached process, the rendered values match it; with an empty cache, rendering succeeds and shows the zero defaults.